The parameter of the virtual OnStepBegin method is misspelled as "totalPrograss". The misspelling shows up in IntelliSense, in overrides and in named arguments, which makes the API look careless. It should be spelled correctly while keeping behavior the same.

OnStepBegin takes a step index and a total. When the total is -1 it switches m_ProgressBar to Marquee. Otherwise it sets the style to Blocks, sets Maximum from the total, and then resets Minimum and Value. Inside the method body the misspelled parameter is used in two places, the -1 check and the Maximum assignment. I'm only renaming the parameter to totalProgress and updating those two uses, so the logic and the comments stay as they are.

The method is public and virtual, so the rename is not purely internal. Any caller that passes the argument by name, such as totalPrograss: n, will stop compiling and needs updating. Overrides with the old name still compile, but they should probably be renamed too for consistency. I'll search the project for "totalPrograss" and fix every hit. No new test is needed, because nothing behaves differently. The existing tests for the marquee and block paths just have to keep passing.